The item information dialog (no-inventory variant) can throw a null reference when showing an item of grade XX or higher, because the max-grade override writes to the experience bar and percent label without checking they exist. It should behave like the earlier experience display code and skip missing widgets.

Right now the dialog sets m_expPercentLabel.text from the exp ratio, and the comment says the earlier writes check the bar or label for null. Then, for item.Info.Grade >= GradeType.XX, it unconditionally sets m_itemExpProgressBar.value to 1 and m_expPercentLabel.text to the MaxText string. If a prefab variant of this dialog leaves either widget unassigned, probably the very case the earlier null checks exist for, this block throws and the rest of the setup, including socket activation further down, never runs.

I'll guard each assignment separately rather than wrapping the block in one combined check, so a dialog with only the label or only the bar still gets its max-grade display. The comment claiming these lines skip the null check must be reworded to say they now match the earlier writes. A test should open the dialog for an XX-grade item with each widget missing in turn and confirm no exception, that the present widget still shows full or MaxText, and that socket setup still runs.